With the demonstration CPS card, the DMP side of the program goes wrong in several places. Sending the Volet de Synthèse Médicale from Administratif > Vers DMP Patient fails when a practitioner without a billing key comes before the card's practitioner. The deposited VSM does not name the card's practitioner as its author. A newly created and saved patient file does not become the DMP's current patient. "Vérifier INS" on a patient with no stored INS can answer with the previous patient's identity. Each of these should work correctly and be covered by end-to-end tests against the stub DMP and INS servers.

The pilot tests already drive the running program against the stubs. Nothing yet walks the DMP path with the card inserted. I want a fixture in the "LanceLeProgramme" category that installs the DMP once, reaches the home screen with the card through the existing TeleservicesLpsTests.AccueilAvecLaCarte, and removes the card at the end. The tests then run in order inside the same program, so each one can build on the state the previous one leaves behind.

The deposit failure comes from how mCommunication picks the practitioner. It opens a recordset of only those practitioners that have both noidentfac and cleidentfac. It then moves by the index that getIndexPraticien returns, and that index is a position in the full practitioner list. As soon as an earlier practitioner lacks a billing key, the two lists no longer line up, and the row read is the wrong one. Walking the recordset until IdPS equals structures_publiques_cps.identtableprat ties the choice to the card's practitioner instead of to a position. To reproduce the case, the helper sets cleidentfac to NULL for idps 1 before sending. It also turns on activationDMP, starts the simulation if flg_cps is off, and finds the patient's INS first. During the send the program asks for the cabinet's phone number in a "Teltarex" dialog with an empty text box. The helper fills it with a number and presses OK. It waits, up to its 180 limit, for "Document Envoyé", "Erreur" or "Exception" in the journal, then returns the journal from that point.

For the author, the Alimentation service is filled by fillStandardFields but never receives ident_medecin_effectuant_acte. I set it from the card's CPS_TYPE_IDENT followed by CPS_NUMERO_IDENT, inside a Try, because a missing card block should not stop the deposit. The test reads the VSM.xml written before the send from Pilote.Dossier(). In its assignedAuthor it checks the extension 899700000001, code 10, and the name DEMONSTRATION and title Docteur, which come from the DMP settings.

When a new file is saved in frmfpatient, of the patient setups only InitPatientOrdo runs. The DMP keeps pointing at whatever patient was open before. On the first save of a new file I clear nouveauPatient and call initialisationPatientCourant or initialisationPatientDMP, depending on whether benec is 0. That mirrors what happens when a file is opened. The helper clicks "ajoute", fills the name, first name and birth date, and clicks "enregistre". It returns structures_publiques_dmp.nom only when DMP.Mobjet.patient equals the form's n_data, so a stale patient shows up as "dossier n" and not as a name.

The INS bug comes from reuse. verifINS_preparation writes into the same INSservice.ins_verif object on every call, and initVerifPatientINS only fills the fields for rows it finds. A patient without stored rows therefore inherits the previous patient's identity. Creating a fresh Individu before filling it fixes that, and the birth date is still copied from insBENEC afterwards. The test first checks MARTIN JEANNE with her INS kept, expecting "(code: 00)". It then creates DUPONT MARC and expects "Aucun INS stocké". The helper waits for a "Message" entry in the journal or a visible "Vérification de l'INS" form.

I also add a check of the courrier printed the way "Maj DMP" prints it: imprCourrier_Pdf with an imprimante set up for frmcourrier. The test expects a name ending in test.pdf and a file whose first line starts with "%PDF". All UI work in the helpers goes through SurLeFil, ClicJusquAuBout and AttendreQue, and most assertion messages carry p.Journal() so a failure shows what the program logged.